The date-type validation we add to exported spreadsheet cells uses a lower bound that is written as culture-dependent date text. This can give a bound the spreadsheet cannot read, so date validation may fail. The bound should be valid in any locale while still accepting any date.

In this data-validation setup the rule uses ExcelDataValidationComparisonOperator.GreaterOrEqual with ErrorStyle Stop, and FirstFormula is set to DateTime.MinValue.ToString(). The comment already admits that the bound ends up as text in the current culture. That gives something like "01/01/0001 00:00:00" or a localized variant. It is not a formula the spreadsheet evaluates the same way everywhere, and year 1 lies before the spreadsheet's date system anyway. So the intent of "any date passes, only the type is checked" probably depends on the culture the export runs under.

Spreadsheet dates are serial numbers, so I set FirstFormula to the literal "1". Serial 1 is the first spreadsheet date, which keeps the "any date" meaning and makes the value culture-neutral. I considered formatting MinValue with the invariant culture instead, but that still yields a date before the valid range. The remaining ShowPromptBox and error settings stay as they are, and the comment needs updating. A test should export under a non-English culture and confirm the stored formula is "1".